Some local and member names in the world and event-manager code say something different from what they hold. The terrain mesh code has a boolean called `triangleCount` that does not count anything. It only records whether the triangle index list is empty and still has to be built. In the event manager, the subscriber list exposes its buffered subscribers under the name `Events`, with a matching `_eventsChanged` flag. These names mislead anyone reading or extending the code. The names should describe what the values actually mean, and behaviour should stay exactly as it is.

In `RenderVertices`, the first line sets a local boolean to `Triangles.Count == 0`. Every branch of the vertex loop then checks it before adding indices to `Triangles`. The effect is that the triangle index list is filled only on the first pass, while it is still empty. Later calls rebuild `Vertices` and leave the indices alone. The value is a "do I need to build triangles" flag, but it is named `triangleCount`, which suggests an integer and hides the intent. I'll rename it `buildTriangles` and change all four branches that test it, which cover the two main triangles and the conditional extra triangles. Nothing else in the method changes. The condition stays `== 0` and the order of `Vertices.Add` and `Triangles.Add` calls is untouched, so the mesh output should be identical.

The event manager has the same kind of problem. `EventSubscriberList.Events` returns a cached copy of the subscribers, and `_eventsChanged` marks that cached copy as out of date. I'll rename them to `Subscribers` and `_subscribersChanged`. The getter still refills `_subscriberBuffer` when the flag is set or the buffer is empty. `Add` and `Remove` still set the flag, and the getter still clears it after refilling. The one call site that reads the property in the dispatch path has to use the new name. It keeps its local variable `events`, which is acceptable for now. Because `Events` is a public member, I need to search the project for any other callers before renaming. The class is `internal`, so any break should stay inside this assembly.

This is a pure rename, so there is no new behaviour to test. The useful check is that the build compiles and that existing behaviour holds. A terrain rebuild should produce the same vertex and triangle arrays as before. Adding or removing a subscriber should still refresh the list that event dispatch iterates over.